The data-access classes each give a different name to the local that holds the database connection string. The materials class calls it `str`, the meetings class uses `con`, the pharmacies class uses `myConnection`, and the SQLite materials class uses `con` again. `str` in particular tells the reader nothing and looks like a throwaway. Reading across these classes means decoding each class's habit before getting to the query. I'd like one descriptive name used consistently for that local across the data-access code, with no change at all to behaviour, SQL, parameters or return values.

In the materials data-access class, every public method starts the same way. It reads `DbUtils.MyDbCon` into a local named `str`, then passes that local straight into `new MySqlConnection(...)` inside a using block. This happens in Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, MarkDeleted, Exists and Search, eleven methods in all. Nothing else reads or writes `str`. It exists only to carry the connection string one line down.

The problem is readability and consistency, not behaviour. `str` says the value is a string and nothing about what it is for. The sibling classes each use their own name. The meetings class has `con`, the pharmacies class has `myConnection`, and the SQLite materials class in LiteDal also has `con`. `con` reads easily as "connection" even though it holds the string, not the connection object. I want one name that states what the value is, and `connectionString` does that. It also fits the variables it sits beside: `conn`, `myCon` and `connection` remain the names of the connection objects.

One alternative is to drop the local entirely and write `new MySqlConnection(DbUtils.MyDbCon)` inline. That would also get rid of the bad name. I'm keeping the local instead, because it is a smaller and more mechanical edit, it keeps the same shape in every method of every class, and it leaves a clear place to set a breakpoint or inspect the value. Another option is pulling the connection creation into a shared helper. That would change structure across several classes and is more than this cleanup is for. Renaming the local keeps each method's body exactly as it reads today, apart from the identifier.

Since this is a pure rename of a method-scoped local, the risks are small, but I still need to check them. First, the new name must not collide with anything already in scope in each method. None of these methods declares another `connectionString`, and the class members would only be shadowed, not broken. Second, every use of the old name must be replaced. In each method `str` is used exactly twice, once at the declaration and once in the constructor call, so a missed reference would simply fail to compile rather than misbehave. I'll leave the comments inside the methods alone. They describe the SQL and the IsDeleted filtering, not the variable. Everything else stays as it is: the using blocks, the SQL text, the parameter names and the return values `rs`, `count`, `colNew` and `objNew`.

The same rename goes into the other data-access classes so the name actually ends up consistent. In the meetings class, `con` becomes `connectionString` in Insert, InsertReturnId, Update, Delete, GetCount and GetPaged. In the pharmacies class, `myConnection` becomes `connectionString` in Insert, InsertReturnId, Update, Delete, GetSingleId, and probably GetByMeeting and whatever follows it. In the SQLite materials class, `con` becomes `connectionString`, and there it still reads `DbUtils.LiteDbCon`. I need to keep each class reading the same source property it reads today, so the MySQL classes stay on `MyDbCon` and the LiteDal class stays on `LiteDbCon`. The remaining methods in each file still need a look so none is left on the old name.

Because nothing observable changes, a test can only confirm that behaviour is the same. A clean build is the main check, since any missed reference would fail to compile. Beyond that, the existing tests for these classes should still pass. If there are any for Insert, InsertReturnId, GetCount, GetPaged, Exists and Search on the materials class, they should give the same results against the same database as before. A quick search for the old names in the data-access folders afterwards would confirm that no method still uses them.